In the acoustic analysis dialog, the "Select a Silencer:" button does nothing yet, so nobody can go from the attenuation required per band to an actual silencer. Pressing it should list the catalogue silencers that give at least the attenuation required in every band at the duty's airflow. The airflow should come from the duty as the fan data sheet writes it, for example "1.0 m³/s @ 500 Pa". When the duty gives no airflow, the user should be asked for one. The location and designation should carry over to the silencers found.

At the moment SelectSilencer is an empty handler. Its comment says the search criteria, the silencer search and the results form were still to be written. MainForm now has a ShowSilencerResults(SearchCriteria) entry that runs FindSilencers and opens or refreshes the Silencers Found list, so the handler can be completed. It first calls i(), which takes the fan details into the sheet and works out AttenuationRequired, so the values are current before any search. Then it builds a SearchCriteria from the airflow with zeros for the other two arguments. It hands over the per-band attenuation through requirements.b(..., 0), whose name is unclear but which sets the required insertion loss, and copies Location and Designation across.

Airflow is the tricky input. The sheet only holds Duty as text, in the form the fan data sheet writes: a number, a space, a flow unit, then " @ " and a pressure. I'll split it on spaces and look up the second word in UnitConverter.FlowUnits. If that unit is known and the first word parses, the value is converted to m³/s (unit 0). Anything else returns 0: a blank duty, a unit not in the table, or text typed by hand. When the result is zero or below, I'll prompt with MainForm.ShowInputBox in the user's airflow unit from GetUnitSetting("Airflow") and convert that answer the same way. Cancelling the prompt returns without searching. Parsing the duty string is fragile, but it avoids adding a separate airflow field to the sheet.

The test should fill the dialog with "1.0 m³/s @ 300 Pa", sound power per band and room data giving NR 35. It should check the attenuation row, press SelectSilencer, and assert the results title, the silencers listed and the first row's velocity and pressure loss.